The PAR Exalt4 register-type conversion hands back service-type numbers from the old ServiceType set: DriveThruService, WalkInService, CounterService. What gets written for PAR sales should instead follow the LiveLink sales service types: DriveThru, EatIn and CarryOut. Drive-thru registers should give DriveThru. An EatIn indicator should give EatIn. TakeOut, no indicator or any other indicator should give CarryOut. This matters because service rows imported from PAR must carry the same service-type values as everything else written to tbSalesMain.

ConvertRegisterTypeToPosServiceType returns an Integer. Today it takes that value from the ServiceType enum. The three drive-thru register types (DriveThruCashier, DriveThruOrderTaker, DriveThruOrderTakerWithForwarding) give DriveThruService. Every other register type looks at the last entry of orderTotalIndicators, if there is one. EatIn gives WalkInService and TakeOut gives CounterService. Anything else falls through to CounterService. The branching itself is fine. What is wrong is the set of numbers it hands out. The sales side probably reads these values as Brinofen.BusinessObjects.LiveLink.SalesServiceType, so the old ServiceType numbers may not line up with it.

I keep the structure and the Integer return type. I only change each return value to the matching SalesServiceType member: DriveThru, EatIn, CarryOut, and CarryOut again for the fallback. I use the full name so that nothing clashes with the local ServiceType. I also rewrite the doc comment so it names the new values and keeps the walk-in and counter meanings in brackets. Mapping ServiceType to SalesServiceType at each caller would also work, but it spreads the same conversion around. I still need to check whether anything else reads this return value as ServiceType. If something does, it has to change too.

A test should cover each branch: each drive-thru register type, EatIn, TakeOut, an empty indicator list, and a list whose last entry is neither EatIn nor TakeOut.